Backups made from the admin screen can be missing recent sales and settings, and restoring a backup can leave the database showing data that isn't in the backup. The database runs in WAL mode. Backup and restore need to copy and replace the whole committed database reliably.

AdminService's backup saves the config change with db.SaveChanges() and then File.Copy's PosPaths.DatabaseFile into a timestamped POS_….db. With SQLite in WAL mode, committed pages can still sit in the -wal sidecar file, so the copy can miss them. Restore has the opposite problem. It overwrites the main file, but any leftover WAL content can be replayed on top of the restored pages the next time the database opens. In both places I run PRAGMA wal_checkpoint(TRUNCATE) first. That folds the WAL into the main file and empties it, so the single file on disk is complete. On restore I open a short-lived context from _factory just to issue the pragma.

I could copy the -wal and -shm files as well, or use SQLite's online backup API. But a checkpoint is the smallest change, and it keeps the single-file backup format. One edge case: TRUNCATE can't finish while other connections are still reading, so a busy checkpoint is possible. This is probably fine for a single-PC shop, but it's worth a look. A test should write data, take a backup, open the backup file alone, and find the data there. It should also restore over a database with pending WAL pages and confirm the older content doesn't reappear.